The forms in the maintenance program need to share the state of the current session, and today there is no common place for it. That state covers the open project and its archive, the database in use and the one being copied from, the nodes chosen in the Indice and Archivio trees, print settings, and the selections from a CDS file. Each form cannot see what another has chosen. This state should live in one module so that every form reads and writes the same values.

The module already holds a few globals: MyPath for the project folder, WindowsPath, ConnIndice as the start of the connection string, and the protection-key flag read once at startup. It has nothing for the open database file, the live OleDb connections, the Opera (IDFabbricato) value, or the tree nodes the user has picked. Forms such as frmPDFLancia, frmImmagine and frmCercaTesto probably need to see what the main form selected. So I am adding public fields in the same style as the existing ones. There are four OleDbConnection fields (pconn for the project, aconn for the archive, MyConn for the one in use, CopyConn for the copy source), TreeNode fields for the chosen Indice, Archivio, copy and image nodes, two TreeView references that the search form uses, and flags for multiple copy and the print and CDS modes. Passing these through constructors would be cleaner, but the module is already a global-state holder, and I want to stay consistent with it.

The CDS selection arrays, MatCDS_C and MatCDS_S, are Object(,) arrays with column 1 holding the archive ID and column 2 set to 1 when chosen. They start as Nothing, so whoever fills them has to ReDim them, sized by MaxNumCompo and MaxNumSchede. The connections also start as Nothing and must be opened before use and closed on exit. I still need to check that the module imports System.Data.OleDb and System.Windows.Forms. I also need to remove any duplicate declarations of these names in the forms, or they will shadow the shared ones.